Starting an agent task such as a zone refresh takes several separate steps: recording it with the agent's running tasks, starting it, and waiting for it when the caller needs the result. Callers need one call that does this, and can choose whether to block and whether a failure is raised to them or only kept on the task.

Today a TaskHandler offers Begin, Wait and the static WaitAll. Nothing ties starting a handler to the agent knowing about it, so each caller has to remember to register, start, wait and check the stored exception itself. The new zone refresh path needs all of this. I will add one internal entry point. It hands the handler to the agent's task list, which takes a lock, before calling Begin, so a task that finishes quickly is still tracked. If the caller asked not to wait, it returns right away. Otherwise it waits and, only when asked, throws the stored exception.

I keep waiting and rethrowing as two separate choices. A refresh that is allowed a fallback, and the tests, read Exception after the wait instead of catching. A rethrow without a wait does nothing, because the call returns before the stored exception is checked. The import moves from the V2 server API to the common one, probably because what this file uses now lives there. This still needs a compile check. Tests should pin down three things: a non-waiting refresh is still pending when it returns, a waited one has a null Exception after success, and a failure is raised only when rethrow is set.